When a window that is already lower in the stack is opened again, it moves back to the top, but the window that was on top stays visible underneath. Reopening a window should leave only it showing and hide the one it replaces, so stale windows do not stay on screen.

In GUISceneManager, opening a window that is already in openedWindows finds it with Find by sceneName, removes it and appends it to the end. Then it gets Open() or Show(), depending on whether there is a processor and a command. Nothing happens to the window that was at the back of the list before the move. If Mail was opened over Shop and Shop is requested again, Shop becomes active and Mail stays visible. My fix is to call Hide() on openedWindows.Back() before the reorder, while that entry is still the old top. Hiding instead of closing keeps Mail in the stack, which fits the "moved instead of loaded again" idea. I still need to check the case where the requested window is already the top one. Back() would then be prevOpened itself and would be hidden right before it gets Open() or Show(). That case probably needs a guard.

I'll update the comment to say the replaced top window is hidden. The UI test should extend the existing Mail/Shop scenario. Send OpenWindow_Mail and wait until GetActiveWindowName() returns "Mail". Then send OpenWindow_Shop and wait for "Shop". Assert that Shop's gameObject is active and Mail's is not.